When a sales order is saved, the order header's order date and creation timestamp are produced differently from timestamps elsewhere in the service. They depend on the server's local clock and the current culture rather than the shared timestamp convention. Order dates should follow that same convention, so they match other records and sort and compare correctly whatever the machine's regional settings are.

Right now the order-saving routine captures `DateTime.Now` into `ldt_now` and formats it twice. It uses "yyyy-MM-dd" for `orderdate` and "yyyy-MM-dd HH:mm:ss" for `createdate` in the `orderhd` insert. Neither call passes a culture, so the output follows the thread's current culture and calendar. It also uses raw local time instead of whatever the rest of the service treats as "now". The delivery date in the same routine is already parsed with the invariant culture, so the header is the odd one out. The file already has an `of_now()` helper, which probably returns the standard timestamp string, and the cleanest fix is to use it here too rather than add a culture argument to the existing `ToString` calls. That way the timestamp rule stays in one place.

I take one value, `ls_now`, and derive the order date as its first 10 characters. That keeps `orderdate` and `createdate` on the same instant, as they are today. It only works if `of_now()` returns a string that begins with "yyyy-MM-dd", so I need to check its format before relying on `Substring(0, 10)`. The same helper may be worth using in any other place in this routine that stamps times; that still needs a look. A test should save an order under a non-Gregorian or non-English current culture. It should then confirm that `createdate` matches the `of_now` format and that `orderdate` equals its date prefix.